The CustomDB helper's Get, Set, Add and Delete methods leave their database connection open when they finish, whether the call succeeds or throws. Over time this can exhaust connections or hold locks longer than needed. Separately, ExecuteSQL stops at the first failing batch of a script but still reports success, so callers think a partially applied script went through. Connections should always be released, and a failed batch should make ExecuteSQL report failure.

Each of the CustomDB data methods — the two Get variants, Set, Add and Delete — opens a connection inside a try block, catches any exception into lastErrorText, logs it through OutputDebug with the table name, and returns result. Nothing closes the connection afterwards, on either the normal path or the exception path. The straightforward fix is a finally block after each catch that closes the connection when it is not null. I prefer that to wrapping each method in a using statement, because the connection variable appears to be declared outside the try and may still be null if creation failed. A finally block with a null check fits that structure and keeps the existing catch-and-log behaviour exactly as it is.

In ExecuteSQL, the catch inside the batch loop logs the failing line and then breaks. The comment says this is deliberate: only an open or connection failure returns false. That is the behaviour that misleads callers. Changing the break to return false makes any failing batch report failure. I should still check whether that early return skips cleanup that currently runs after the loop. If it does, that cleanup needs a finally or has to move. I also need to look at the callers of ExecuteSQL, since a script that used to "succeed" will now return false.

Tests should confirm three things: each data method closes its connection both after success and after a thrown exception, ExecuteSQL returns false when any batch fails, and a script where every batch runs without error still returns true.